Several places in the link extensions wrap a single linked object with `al<T>`. It is unclear what that type is, and the name tells a reader nothing. Those spots should use the project's clearly named one-element collection type. Behaviour must not change. A one-to-one or many-to-one link with no object still yields an empty sequence, and one with an object yields exactly that object. The "[group] Empty" placeholder and cache lookups should keep working as they do now.

There are four spots that build a one-element sequence with `new al<T>(...)`. The async and sync getters for OneToOne/ManyToOne link groups return `Array.Empty<ReferenceObject>()` when `GetObjectAsync`/`GetObject` gives null, and wrap the object otherwise. `EmptyLink` wraps the text `[{link.LinkGroup}] Empty` as the only node. The cache branch in the tree loader returns `Array.Empty<object>()` on a missing id or a cache miss, and wraps the found object otherwise. The name `al` is opaque, and I want each of these spots to say plainly that it returns a single item.

I'll use `SingleItemCollection<T>` everywhere. It keeps the same shape: one allocation holding one element. I could write `new[] { o }` or a `List<T>`, and nearby code might suggest that. But an array can be written into by callers, and a list carries growth capacity for no reason. A dedicated single-item collection states the intent and stays cheap. I still need to confirm that `SingleItemCollection<T>` satisfies the declared return types of these methods, at least `IEnumerable<T>`, since they are mixed with `Array.Empty` in conditional expressions. The null checks stay where they are, so the new type never has to hold null.

Related files get the same kind of cleanup: references are fully qualified so they resolve without ambiguity. That covers `Resources.Strings.Messages`, `CacheStringBuilder.GetString`, `Enumerable.AsEnumerable`, and the `Messages` alias moved inside the namespace. Tests should check the following. A one-to-one link with an object yields exactly that object. A null object yields an empty sequence. `EmptyLink` yields the single placeholder string. A cache miss yields empty, and a cache hit yields just the cached object.